A bullet colour set on a slide paragraph's properties never shows up in the saved slide XML. Only spacing, bullet font, bullet type and tabs reach the output. Paragraphs with coloured bullets should keep that colour. It should be written where DrawingML's schema expects it, so PowerPoint accepts the file.

The paragraph-properties Generate method currently writes its children in a fixed order: line spacing, space before, space after, bullet font, the bullet type, then the tab list. It never emits the bullet colour, even when _BulletColor is set. In DrawingML the colour element sits after spcAft and before buFont. So I will generate _BulletColor, when it is not null, right between the space-after block and the bullet-font block, and update the ordering comment to name buClr.

I won't append it at the end. That would be simpler, but schema-validating consumers would reject the out-of-order element. Unlike the spacing children, the colour object probably carries its own tag name, so I don't rename it here, though that is worth a check. The test also touches the default text style and cell margins, and those change elsewhere. For this piece, the test should set spcAft, a bullet colour and buFont, then assert that buClr appears exactly between spcAft and buFont in the slide XML.